The ObjectStore lookup helpers for evaluation subsystems no longer fit the current evaluation object model. Looking up a subsystem by hardware id together with a controller attachment category fails whenever a subsystem is actually found. The argument checks in the lookups still depend on the EvalBoard type just to produce a parameter name. These helpers need to work again against today's model, so that hardware transactions run through the controller manager over the virtual finder can be driven and tested. Existing callers and the exact argument-error text must behave exactly as before.

Every FindByHardwareId and FindByName overload checks its string argument with AssertNotNullOrEmpty. Each one passes nameof(EvalBoard) as the parameter name, with the message "A valid plug-in name argument is required". EvalBoard is used only for that name, so the file has a compile-time dependency on a type it otherwise ignores. That dependency probably no longer holds in the evaluation model. I replace it with the literal "EvalBoard". The reported parameter name stays exactly the same, so callers or tests that inspect the exception see no difference. I keep the literal rather than switching to the real argument names (hardwareId, name). Changing them would alter observable behaviour, and that is not what this task is about.

The real fault is in CheckCategory. It casts the EvalSubsystem to ObjectNode<EvalSystem, IEvalComponent> to reach its Children. The subsystem's node base is probably closed over IObjectNode as the parent type, the same way MacroManager derives from ObjectNode<IObjectNode, Macro>. If so, the EvalSystem-parented cast cannot succeed, and a found subsystem makes the category overload fail instead of filtering. I cast to ObjectNode<IObjectNode, IEvalComponent> instead. I still need to confirm that EvalSubsystem's actual base matches this. I could drop the cast if EvalSubsystem exposed typed children directly, but the existing code goes through the node base, and keeping that shape is the smallest fix.

The filtering logic itself stays as it is. A null result stays null. A subsystem is kept when any IControllerComponent child has a controller whose AttachmentCategory equals the requested category. Otherwise the result becomes null, including when the subsystem has no controller components at all. The FindByName overloads keep their documented quirks: one entry per matching controller, and an empty sequence when there is no EvalSystem. I leave those alone.

A test should set up a virtual subsystem with a controller board, like TESTCTRL with its TESTDB daughter board, and check three things. FindByHardwareId with the controller's own category returns the subsystem. With a different category it returns null. An empty or null id throws with the "EvalBoard" parameter name. I should also check that other callers of these helpers still compile once the EvalBoard reference is gone.